Printing a purchase return (debit note) is broken because the code that builds the "Against Invoice: <no> dt <date>" header line reads fields the notes service's bill reference does not have. The note should again print with the linked bill's number and dd-MM-yyyy date.

Right now, after saving a purchase return, the form asks `_notes.AgainstBillOf(id)` for the linked bill and formats it with `Number` and `Date`. The sales return form and both note list forms build the same string, but each reads different member names (`Number`/`Date` in one, `No`/`Date` in others). That suggests the bill reference type was settled on `InvoiceNumber` and `InvoiceDate`, and these callers were never updated. I still need to check its definition to be sure. I'll read those two members here and keep everything else as it is: the "Against Invoice:" wording, the dd-MM-yyyy format, and a null `against` when the note has no bill, so the line is left out.

Renaming the members back to `Number`/`Date` would also work, but then the other callers would still be out of step. It is better to make every caller match the one name, so the sales return form and the debit and credit note lists get the same fix. A test should check both cases: a note tied to a bill produces the exact header string, and an untied note passes null to `GenerateDebitNoteAndOpen`.